After signing out from the menu, signing back in on the same phone does not work properly. The app should reach the Calls tab again, and the server should register the phone's token again, so that a user who signs out can simply sign in and carry on receiving calls.

On sign-out, the app clears the persisted values in AppSettings: the serialized virtual numbers, SIP profile, user info, plan, access token, and the active public number and its nickname. It does not clear the in-memory AppStates.ActivePublicNumber. My guess is that a second sign-in in the same process then trusts that stale active number and skips or breaks the path that selects a number and registers the device token. Clearing AppStates.ActivePublicNumber alongside the settings in the same assignment chain is the smallest fix. It keeps memory and storage in agreement without adding a separate reset routine. Other AppStates fields may need the same clearing, and I still need to check them.

The existing sign-out test already checks that the app lands on the login page and that the token leaves the registrations. I am extending it to sign in again on the same device: type the username and password into entries 1 and 2, then tap 5. It should assert that the last screen shows the Calls tab and that the token is back in the server registrations.